Importing data from another window into a target window loses values today. A box that the target currently has disabled is skipped. That is a problem when the same import also brings the setting that would enable the box. Importing into a new VDI 4707 energy window, which opens on Measured, leaves the Calculated operation loads empty. The Sizing window's rating does not follow an imported lift speed the way it does when the user types one. The import should copy every matching field and keep dependent state consistent.

Source_sel.import_data walks each chosen group in two passes. For each input it looks up the control with the same Name in the source group, and it skips the input when nothing is found or when the input is not Enabled. The Enabled skip was meant to respect boxes a user cannot type into. But enablement is often driven by another control in the same import, such as the method radio buttons in group_method. Group order decides which one comes first. The operation-load boxes sit in a group listed before the method group, so on a fresh EFF_form on Measured they are still disabled when they are visited and get dropped. I'll drop the Enabled condition and copy whatever has a matching name. The source window's own state already made those values consistent. Any enable/disable logic in the target should then run from the imported radio and check states.

The Sizing side is related. Sizing_form.ext_click only calls DeleteResults after a successful import. The rating lock that normally reacts to the speed box never runs, so cb_rating keeps its old selection and enabled state. After a successful import I'll call t_Lift_Speed_TextChanged directly and then delete results, so the rating follows the imported speed either way.

The test should cover three cases. Importing lift characteristics with a slower speed returns the rating to Standard and enables it, and recalculation gives 12 A. Importing a 1.75 m/s speed alone selects "Speed 1.6m/s" and disables the combo. For energy, values typed on a Calculated window arrive in a new window together with the Calculated method, even though the external group is chosen first.